When a parameter of an operation is renamed, or its type or direction changes, the operation that owns it does not update. Its label in the product tree and its line in the owner's compartment on diagrams keep showing the old signature until something else forces a refresh. Both places should update as soon as the parameter is edited, so the model and the diagrams don't look out of sync.

Right now the name trigger's UpdateElementName calls ModifyTreeNode on the edited item. It then refreshes the requirement table matrix and syncs equal-ref data. The type and direction triggers also only call ModifyTreeNode on the item itself. Nothing reaches the owning operation, even though the operation's tree text and its compartment line are built from its parameters. So the operation keeps a stale rendering. The isDerived trigger already handles a feature's owner in a similar way, refreshing the owner's compartment entry and tree name. I want the same pattern for parameters.

I'll put one protected helper in the shared trigger base so the name, type and direction paths can all call it. It checks that the item generalizes from Parameter and that its owner resolves and generalizes from Operation. Only then does it act. If the operation's own owner resolves, it refreshes that owner's compartment with a modify for the operation, using ToMapRefreshSecondType on the operation's schema. It always refreshes the operation's tree node name. Non-parameters, and parameters owned by something other than an operation, are left alone. An operation with no resolvable owner still gets its tree name updated. A test should rename a parameter and change its type and its direction, and check the operation's tree label and compartment line each time.